When a bonus skill level needs no material, pressing upgrade does nothing: no upgrade request is sent. The material buy button also still shows for such levels. These upgrades should go through, and the buy button should stay hidden when there is nothing to buy.

Right now the upgrade handler sends WebController.Instance.UpgradeBonusSkill only from inside the inner block that gathers and checks materials. When the level has no material item, that block probably never runs, so no request goes out. The shortage check is in the same inner block and returns early with the SHORTAGEMATERIAL toast, so moving the call just after that block still keeps the early return for a real shortage. It also lets the request go out when no material is involved. The buy button has a similar problem. The hide test only passes when inven is non-null and item_count >= need_amount, and with no item inven stays null, so the button stays visible. I treat item == null as "nothing needed" and hide it.

I still need to check how have_materials is set up when there is no item. It should reach the server as an empty or valid value, not null. A test should cover three cases. A level with no material sends the upgrade request and hides the buy button. A shortage still shows the toast and sends nothing. Having enough material still upgrades as before.